The remaining-time status label shows the wrong text. A sale with a day or more left can be flagged as nearly closing, and one that has not started yet can be flagged as just started. The "under 4 hours" texts should appear only when that much time truly applies.

In this tag, once the default Text5 message is set, two time-based checks follow. One uses ts.Hours and the other ts1.Hours, and a later match overwrites an earlier one. Hours is only the 0–23 hour component of a TimeSpan. With 1 day and 2 hours left it gives 2, so the "nearly closed" Text1 fires on multi-day spans. The start check has a second problem: when the start time is still in the future, ts1 is negative, its Hours is negative, and "<= 4" passes, so Text2 shows before the sale opens.

I am switching both checks to TotalHours. For the start check I also require ts1.Ticks >= 0, so a negative span no longer matches. I am leaving the evaluation order as it is, so a quantity of 1 still takes precedence. The business control has the same logic, and I am changing Ts4 and Ts5 there in the same way. Tests should cover these cases: 1 day 2 hours left shows Text5, 3 hours left shows Text1, a start in the future does not show Text2, and a start 2 hours ago shows Text2.